Dates read back from serialized entities come out shifted whenever the stored text carries a time-zone designator such as "Z" or "+02:00" and the server is not running in UTC. NegotiationStartDate and NegotiationEndDate, like the other date fields in the entity readers, should hold the same instant that was written. Values without a zone should still be treated as UTC.

Today each date field is read with Convert.ToDateTime on reader.Value using the invariant DateTimeFormat, and then DateTime.SpecifyKind stamps the result as Utc. That parse probably uses no special styles. When the text has no offset, the result is Unspecified and relabelling it as Utc gives the right value. When the text carries an offset or "Z", the parser converts it to server local time. SpecifyKind then only changes the label, so a local wall-clock time gets stamped as UTC and the value is off by the server's offset, with DST making it worse. A comment at LastAssignDate notes the date is always marked Utc whatever its kind, which is exactly where this goes wrong.

I'll switch to DateTime.Parse with the invariant format plus AssumeUniversal, so offset-less text counts as UTC, and AdjustToUniversal, so offset-bearing text is converted to UTC instead of local time. The outer SpecifyKind becomes redundant but harmless, and keeping it keeps every reader uniform. The same edit is needed in every entity reader with this pattern, and any other date fields in this file still need a look. Tests should run under a non-UTC zone. They should check that "Z", "+02:00" and offset-less inputs all give the right UTC instant with Kind Utc.